When a dungeon's entrance has roads leading out on more than one side, the map shows a player avatar on every cell next to the entrance, and only the last one is tracked as the player. There should be exactly one avatar, on the cell that carries the entrance dot. Road tiles from an earlier layout should also stop lingering after the dungeon view is cleaned up.

The layout loop creates a player object for every cell that passes the test: `current_position <= 0` together with `IsNearEntranceCell(cell)`, or a box whose `box_id` equals `current_position`. A second road out of the entrance means a second near-entrance cell, so a second avatar is created and `playerGO` is overwritten. The entrance dot already sits on the first such cell and is stored in `boxObjects` under `DungeonCellType.ENTRANCE_DOOR`. So I can require that key to be absent as part of the entrance branch. The avatar then goes only where the dot does, and I don't need a separate counter. I still need to confirm the ordering, so that the dot's key is probably set after the avatar check on that first cell. The box-id branch stays unchanged.

That guard depends on `boxObjects` being emptied between layouts, which `Cleanup` handles. But `Cleanup` leaves road tiles in `roadContainer`. I'll destroy its children there too, so a rebuilt map doesn't pile up old roads. A test should add a second road out of the entrance and assert that the dump holds exactly one `boxContainer/Player`.